A UI test that waits for the hero list can pass too early. Its check that HeroManager holds three heroes can be met by heroes left over from an earlier test. The wait should hold until this test's own hero list has arrived, so later clicks and assertions run against the right data.

Right now the test sends 5002 with three heroes (template ids 2000, 3001, 3002) and then waits with boot.Run until HeroManager.GetList().Count == 3. The count is the only condition. If an earlier test in the same run left three heroes in HeroManager, the wait succeeds before this packet is handled. The clicks that follow, into targetLevel2 and the formation label that should read 林岳, then race the real update. I could clear HeroManager before sending, but that touches shared state the other tests also rely on. Waiting for an id this packet carries is more local.

So I'll also require HeroManager.GetInfo(3001) != null. I'm assuming GetInfo looks heroes up by that template id, which I still need to check. I'll add a "no heroes" message so a failure is easier to read, and a short comment on why. A similar formation test that waits for two heroes has the same weakness and needs the same fix.